Clean up redundant code in the nickname menu controller and similar scripts. The OK and Later buttons are fetched through an unnecessary component lookup every time they are hidden or shown. The code should read directly while behaving exactly as before.

When the player submits a nickname, the controller shows geLoading and hides both dfButtonOk and dfButtonLater so nothing else can be posted. If the request fails, it shows the connection alert and makes both buttons visible again. Each time, it reaches the button through GetComponent<dfButton>(). The fields are probably already typed as dfButton, which makes that lookup redundant: on a component it just returns a dfButton from the same GameObject. I still need to check the field declarations. If they are GameObject references, dropping the lookup means the declaration type has to change too.

Setting IsVisible directly reads more clearly and avoids the repeated lookup. This goes with the other no-behaviour-change tidy-ups in other scripts, such as removing redundant parentheses and casts. One edge case would matter: a GameObject carrying several dfButton components, where GetComponent could return a different one than the field. That seems unlikely, but it is worth confirming in the scene. A test should pin down that submitting hides both buttons, and that a failed post restores both buttons and shows the alert.